A bomb or cluster bomb set to Proximity can detonate the moment it is dropped. Its sensor ray meets the carrier or a sibling payload hanging just below it and sets it off. Proximity should only arm once the dropped payload's colliders are back after release, so nearby friendly parts at drop time do not trigger it.

Right now the per-frame check in both the bomb module and the cluster module gates only on isDropped, isDetonated and the flight scene being ready. After that, triggerMode == "Proximity" alone starts casting the proximity ray. A payload released with its colliders still off therefore probes immediately, and a sibling a few metres below, inside the proximity distance, counts as a hit. The modules already track collidersActive, so I'll add it to the Proximity condition in both. I prefer that to filtering ray hits by vessel, because the sibling may already be a separate vessel. The existing test only covers a ray that meets the bomb's own collider.

The test should use a theory over "bomb"/"Drop Bomb" and "cluster"/"Drop Cluster Bomb". It puts p2 4 m under p1 with p1 on Proximity, drops p1, flies 1 second, and asserts neither part is gone. That pins down that release doesn't fire it.